The helper methods in the NStorage storage factory that create a temporary FileStream and a memory-mapped file assign the new object to a local variable only to return it on the next line. That adds noise to otherwise simple code. They should read as direct returns, with behaviour unchanged.

Right now the FileStream helper builds a temp file name with Path.GetTempFileName, opens it with FileMode.OpenOrCreate, stores the stream in a local fs and returns it. CreateMemoryMappedFile does the same thing with a local mmf around MemoryMappedFile.CreateFromFile(name, mode, shortname, capacity). Neither local is used for anything except the return, so I am returning the constructor and factory results directly. I am keeping the name, mode, shortname and capacity locals, because they label the arguments and the capacity one carries the comment about memory-mapped files not stretching on their own.

This is purely a readability cleanup. The calls, arguments and return types stay the same, so callers such as GetCreators should behave exactly as before. Whatever tests exercise these creators should pass without modification, and I see no need for new ones.